Closing the "loading" window in the context menu handler can hang the caller. The close waits for the loading form's own thread, and a loading form left open keeps the whole process from exiting. Closing should return promptly without depending on the form's thread. A stray loading window should never stop the application from exiting.

Right now the loading form is created on the calling thread and shown on a separate `loadingFormThread`. To close it, the caller spins until the thread has died or the form has a handle, then calls `loadForm.Invoke(Close)`. `Invoke` blocks until the form's thread runs the close, so if that thread is busy or stuck, the caller stalls with it. The thread is also a foreground thread, so if the form never closes, the process cannot exit. The comment explains why `SendMessage` with `WM_CLOSE` is not an option: it closes nothing under Mono.

I'll switch to `BeginInvoke` so the close is posted and the caller returns at once. Handle creation alone isn't enough to wait for: a close that arrives before the form is shown would probably be lost once `Show` runs. So I'll wait on `loadForm.Visible` instead, still guarded by `IsAlive`. I'll also mark the thread `IsBackground` so a leftover window can't keep the process alive. The existing catch still swallows failures, such as the form already being disposed. A test should check that close returns promptly, both right after start and once the form is visible, and that the process exits even if the form stays open.